The code carries redundant noise that code analysis flags: casts to a type the value already has, and stray double semicolons that form empty statements. Remove it so the warnings go away and the code reads cleanly. Behaviour, especially print scaling, must stay exactly the same.

In the paint handler that scales screenBmp, each resize calculation casts e.Graphics.VisibleClipBounds.Width or Height to float. Those bounds come from a RectangleF, so the values are already float and the cast does nothing. The division stays floating point without it, because the numerator is float. In the height case the denominator is screenBmp.Height plus offsetY, and offsetY is declared float. Further down, the declarations of chl_max and d_time each end in ";;", and the second semicolon is just an empty statement. I am dropping the casts and the extra semicolons rather than adding suppressions, because the redundancy has no purpose.

This is part of a wider cleanup of the same kind. Elsewhere, (int) casts on the rcv_cnt index, (Double) casts and "?? """ after ToString() are being removed, and an unused str3 assignment goes too. Nothing else needs to change. A test, or a manual print preview, should confirm that resize and the drawn image size come out the same for images wider and taller than the clip bounds.